On the character screen, clicking one filter tab (All, Defender, Attacker, Supporter) and then another before the first list rebuild finishes starts a second rebuild that overlaps the first, and the card grid can end up wrong. Only one tab rebuild should run at a time. Clicks during a rebuild should be ignored, and the tabs should work again once it completes. Also, pressing the equip-item button with no item selected still asks for confirmation, and pressing the leader star with no character selected throws an error. Both should do nothing when nothing is selected.

Each of the four tab handlers, But_ALL, But_Defender, But_Attackerr and But_Supporter, turns off the BoxCollider2D on the GameObject it was given and starts a coroutine. That coroutine waits on _charMgr._char_card.Set_Char_List, then on Arrangement_Crid with that tab's rating list and its Not_Charcter list, and only then turns the collider back on. This stops the same tab from being clicked twice. It does nothing about the other three tabs, whose colliders stay live. A player can start the Defender rebuild and tap Attacker while it is still running. Two coroutines then clear and refill the same grid at once, and whichever finishes last, possibly half-interleaved, decides what is shown.

I want one lock shared by all four tabs. The class uses a boolean, but_click, that I can use for this. Each public handler returns at once if it is set. Otherwise it sets it before disabling its collider and starting the coroutine. Each coroutine clears it right after Arrangement_Crid completes, next to where it re-enables the collider. I keep the per-button collider toggling as it is so the visual and input behaviour of the clicked tab does not change. Disabling all four colliders would also work, but the handlers only receive the clicked GameObject, so I would need references to the other tabs. A single flag is smaller and covers every entry point. The ordering in But_ALL stays as it is, including its later sprite update. Clearing the flag before that update is fine, because that update is not the part that touches the list.

The risk is that the flag gets stuck. If a coroutine never reaches the line that clears it, every tab stays locked until the screen is rebuilt. That could happen if Set_Char_List or Arrangement_Crid throws, or if this object's GameObject is deactivated mid-rebuild. The clicked tab's collider would stay off in those cases today as well, so the failure mode already exists. It now covers all tabs, though, and it is worth checking whether this object can be deactivated during a rebuild. If it can, the flag should also be reset when the object is enabled.

The two other handlers need guards of their own. Star_But dereferences click_Char.transform directly, so with no selected character it throws a NullReferenceException. Item_Add_But opens a two-button confirmation popup wired to "Item_add" even when click_Item is null. The equip path would then run against nothing, or fail later. In both cases, returning early when the selection is null is the right behaviour, and nothing else needs to change.

Tests should pin these down. Tapping a second tab during a rebuild starts no second Set_Char_List or Arrangement_Crid, and the grid matches the first tab. After the rebuild finishes, any tab can be clicked and rebuilds normally. Tapping the same tab twice quickly still yields one rebuild. Star_But with no selected character raises no exception and leaves the leader unchanged. Item_Add_But with no selected item shows no popup.